The main window's menu has no entry for the help pages, so users cannot open help from the app. Add a Help item after Drive Details, with its localized title and a badge beside the text so updated help content can be flagged.

Today the constructor registers pages through AddPage, which stores the feature/page pair in pages and calls AddMenu. AddMenu already returns the RadioButton it builds, but AddPage is void and drops it, so a caller cannot change the menu entry. To put a badge next to the help title, I make AddPage return that button. I set its Content to a horizontal StackPanel holding a TextBlock from ResourceManager.GetString("IDS_HELP_TITLE") and the badge element. I prefer this to a separate help-only menu path or to searching the menu for the button afterwards. The other pages ignore the return value, so they should not be affected. Replacing Content discards whatever AddMenu put there, so I still need to check that AddMenu sets nothing else on the content that the help entry would lose.

Now that the Help page can be reached, its own code needs fixing. Web links should open through the shell; without UseShellExecute they probably fail on newer runtimes. Links in content loaded on the later path are never given Navigate handlers, so that hookup belongs in one shared routine called from both load paths. Tests should pin down the help version file: reading it, the empty result when the file or key is missing, and saving then reading back. They should also check which page key the GDPR logic skips depending on the flag file.